The gameplay tests do not yet cover an allied balloon. Allies can be flying units, and a balloon is not killed outright: a blast knocks it down and hitting the floor finishes it. Nothing checks that this works in a real level. Nothing checks either that losing a flying ally to your own cannon leaves the level running and costs stars when you win. I want the test level to include a balloon ally, and I want a test of this case: the player shoots the balloon down, then kills every enemy, and wins with exactly one star.

Today the test level holds a cannon, a villager, two golems (one behind a wall) and a gnome. The tests drive it with fixed aiming vectors such as AT_THE_VILLAGER, AT_THE_WALL, AT_THE_GNOME and AWAY, and fire through FireAt. The only ally on the field is on the ground. The balloon's way of dying is a blast that makes it fall, then the floor that kills it, and no test exercises that path end to end.

First the balloon has to exist in the scene the tests load, so the scene setup outside this class changes too. I place it nearly straight above the cannon, where a shot can reach it without its blast touching the villager or the golems. The new aim, AT_THE_BALLOON at (-150, 450), fits that spot and sits beside the other targets. The class summary and the target summary should name the balloon, so the scene description stays accurate.

The test loads the tutorial level from the map, fires at the balloon and runs the engine for 2 seconds so the fall can finish. Then it asserts two things: no AlliedBalloon remains, and no LevelEndedView is on top yet, so the game has not ended just because an ally died while another survives. Next it kills the golems with the existing helper. Finally it checks the end screen. It should show a win, the Stars currency should be 1, the middle star should be active and the left star inactive.

Adding a second ally probably changes the star outcome of the existing tests. A run that leaves both allies alive, or kills only the villager, may now score differently, so their star assertions need a look. The 2-second wait is a guess at how long the fall takes and may need tuning against the real balloon physics. I also want to confirm that the first blast alone starts the fall, as the test comment claims, and that a second hit is not needed.